In the keyword search filter, the loop over the user's search terms uses the variable name `arr`. That name suggests an array, but each value is one search string. It misleads readers of the query logic. Rename it so the code reads clearly, with search behaviour left unchanged.

The keyword query builds a PredicateBuilder predicate for `KeywordEntity`. It iterates over `queryModel.ListTextSearch` and ORs in a clause for each entry. The clause matches when `LanguageCode`, `Code` or `Value`, lowercased, contains the lowercased entry. The whole group is then applied to `queryData` with `Where`, so it is AND-ed with the other filters. The loop variable is called `arr`, but each element is a single search string, not an array. Anyone reading the lambda has to stop and work out what `arr.ToLower()` operates on.

I am renaming the variable to `term`, which matches the existing comment ("Each term is OR-ed in"). This is a pure rename inside the foreach and its lambda. The variable is scoped to the loop, so nothing else has to change. The foreach variable is captured fresh on each iteration, so the closure behaviour stays the same. No new test is needed beyond existing coverage that multi-term searches still OR across terms.